The form that shows which tables each region has reported uses local variable names that say nothing about their contents. Several are short or cryptic, and the same meaningless name is copied through the twenty-two per-table check methods and the region filter code. This makes the form hard to read and review, especially the part that builds the filter text. I want the locals renamed so each one says what it holds. The form's behaviour must not change at all: the same combo box contents, the same filter strings and the same reported or unreported results.

When the form loads, it reads the global region code from `NAreaRules.HC101` and turns it into a query condition with `GetConditon_HC101查询`. It fills a table of allowed areas through `hC11TableAdapter` and wraps that table in a DataSet. The combo box `hC102ComboBox` is bound to the DataSet's first table, with `hc102` as the display member. The locals here are `sFD`, `hc11tali` and `sb`. None of them tells the reader that the first is the region code, the second is the list of areas and the third is just a DataSet holder.

After that come the check methods. `hnzb1` is the first, and the comment says 21 more follow it, from `hnzb2resulr` through `hnzxresulr`. Each one fills a table from its own adapter with the filter string and adds it to a DataSet. If the first table has zero rows, it returns the display name. Every one of them calls the filled table `tali`, a name whose meaning is unclear. I am renaming it to `table` in all of them. The methods are meant to be identical in shape, so a uniform name keeps them easy to compare side by side.

In the click handler, the code picks the province or city branch by checking `Substring(2, 4) == "0000"` or `Substring(4, 2) == "00"`. It takes the first two or first four characters of the selected code into `qq` and concatenates that into the `like` filter text. A nearby comment already points out that this value must stay the leading digits of a code from the combo box. The name `prefix` makes that comment match the code. The two declarations sit in sibling `else if` blocks, so reusing one name in both is fine, just as it was with `qq`.

I am only renaming. I am not folding the 22 near-identical methods into a single helper that takes an adapter, even though their repetition suggests it. Each adapter probably has its own generated type, so a shared helper would need a common interface or a delegate. That is a real change in structure, and it goes beyond a readability fix that should be trivially reviewable. I am also leaving the filter construction and the substring bounds exactly as they are.

There are some things to check before renaming. In the load method, the new local `ds` and `areas`, and `hc101`, must not clash with any other local in the same method, or the code will not compile. I also need to look at whether the class has a field or property named `table`, `areas` or `prefix`. A local with the same name would silently shadow it inside those methods. It would still compile, but it would mislead readers. `hc101` differs from the `HC101` member only by case. That is legal in C#, but I should confirm that nothing else in scope is named `hc101`. Because the names are private locals, no other file can depend on them.

The code does the same thing before and after, so a test only needs to pin down that it still behaves identically. With a fixed global region code, the combo box should be bound to the same rows with the same display member. For a province code and a city code, the generated `city` filter strings should match the current output character for character. For an adapter that returns no rows, its method should still return the display name, and for one that returns rows it should still return the empty string.